The program builds paths to the files it keeps beside the executable with a hard-coded backslash separator. This covers the legislation, opening and closing term RTF documents and the Backup folder. On a platform where the backslash is not a directory separator, those paths do not resolve: loading the terms fails and backups land in the wrong place. Every such path in this form should be built so that it works on Windows and elsewhere. The file kept beside the executable that records the evaluation-period count also needs to be written using that same path form.

Today this part of frmMainFlow joins Application.StartupPath with names like "\legislacao.rtf", "\abertura.rtf", "\encerramento.rtf" and "\Backup". StartupPath carries no trailing separator, so the backslash is the only thing separating folder from file. On Windows that is fine. Where the backslash is just an ordinary character in a file name, the result is a single odd name in the parent directory. The comment before the legislation load already notes that LoadFile throws when the file is missing, so this failure is a hard error, not a silent one.

The whole project is moving the same way. The config file path, the autor.dll lookups, the database copy to Backup and the backup naming all switch to a forward slash, and a Windows-only user32 declaration goes away. I follow that convention here instead of switching this one file to Path.Combine. The Windows file APIs and RichTextBox.LoadFile accept "/" as a separator, so a plain literal keeps Windows working and matches what sits around it. Mixing Path.Combine into a single file would leave two styles for the same job.

I also need the routine that updates nrfthor.dll next to the executable. Its counterpart AddClique_RFthorDll_OLD is still here. The new routine builds its path with the same forward-slash form and writes the file's two lines through System.IO.File.WriteAllLines with the default encoding. I keep the write inside a Try so that an I/O failure does not escape to the caller. I leave the logic of the count alone apart from the file handling.

The date-based backup name later in the routine is appended to pathBackups, so that join probably needs a look too, to make sure no backslash slips back in there. Tests should check three things: each of the three RTF terms loads from the startup folder, a backup lands inside the Backup subfolder rather than beside it, and the nrfthor.dll path points to a file inside the startup directory. Each check should hold both on Windows and on a system that uses "/".